Much of the UI code stores values in one-off local variables that are assigned and then used once, which adds noise. In this bank/VIP panel, the VIP level is also fetched from a separate `UserInfo` handle even though `info` is already in use. The code should be tidied with no visible change.

The panel already reads the gold store and bank limit from `info`. It then gets a second reference with `UserInfo.getInstance()` only to call `getVipLevel()` once. The limit label first builds `strLimit` and then assigns it to `labLimitValue.text`. Neither temporary adds meaning. I'll read the level as `info.getVipLevel()` and assign the formatted "上限{0}" string straight to the label. The same cleanup is going through the other widgets: task items, driver items, tips, and the gift and VIP labels.

The risk is the VIP level source. I still need to confirm that `info` exposes `getVipLevel()` and returns the same value as the `UserInfo` singleton. I expect it does, probably because `info` is the user data or a mirror of it. If it doesn't, I'll keep the singleton call. The `nCurrLevel == 18` cap and the `nNextLevel` math stay as they are. A check should confirm that the current and next VIP level and the limit text (`lLimitValue*10000` through `addUnitEx`) render the same as before.